The wrapper code that builds a box from two corners and sews sheets into bodies no longer fits the surface and modeler calls it uses. Trimmed sheets now take a set of boundary loops, so faces with holes can be built. The wrapper must compile again and behave as before.

Right now the box builder hands a single polygon of trimmed curves straight to `CreateTrimmedSheet` on the XY surface. That call now expects a collection of loops, where the first loop is the outer boundary and any further loops are holes. The box only has one boundary, so I wrap `polygon` in a one-element array with `new[] { polygon }`. I keep the leading `true` argument as it is. An outer loop on its own should give the same sheet as before, and the depth flip that makes the box span z 5..8 in the example does not change.

While I'm in this file, the sewing helper passes `nErr` to `SwModeler.CreateBodiesFromSheets2` with `out`. The interop probably declares that parameter as `ref`, which means `out` won't compile. `nErr` is already set to 0 before the call, so switching to `ref` is valid and does not change the check after it. A zero code still means success, and any other code still raises the `LoggedException` with the options and tolerance.

Tests should check that a box built from two corners still has the expected z extent. They should also check that a failed sew still surfaces its error code.